Packs can declare sets, folders of content tied to a rule, but nothing ever turns them on or off. Their content is never used, however the rule or the player's choice stands. Sets should follow their rules as the room changes and as rule mods change. The right content should be in place before anything loads it for a new scene.

Today the plugin wiring in Plugin's startup hooks sceneLoaded only for frame-watch and the loaders, and the per-frame update polls reload requests and ReloadCoordinator. Nothing decides which sets are on. PackManager's ActivePackPaths will soon include each enabled pack's ActiveSetRoots ahead of its own path, but those roots have to be filled by evaluating the sets. A set's rule can depend on the current room, so evaluation has to happen on every scene load. My EvaluateSets handler has to be subscribed before the existing sceneLoaded handler, because C# delegates run in subscription order. That way the loaders see the sets for the new room.

Rule mods can also change at any moment. I'd rather not re-evaluate synchronously inside the Changed event, so I mark the evaluation as pending with EvaluateSetsSoon. PollEvaluateSets then runs it in the update, before ReloadCoordinator.Poll, so any reloads it flags get picked up in the same frame. A test should check that the sets for a new room are already decided when the scene's loaders run, and that a rule-mod change results in exactly one deferred evaluation.